Across the codebase, enum sentinel and member names are inconsistent: ElementType alone has a neutral member called Normal, and the physical and magic damage kinds go by several different names. The element coefficient lookup should use the unified "None" name for the neutral element, so that the damage code and its comments match the shared naming.

GetElementCoefficient currently returns a neutral 1.0 when either side is ElementType.Normal, and also for any RANKING_SEASON fight. Otherwise it lazily builds elementCoefficientTable and indexes it with (int)elementType minus 1, on the assumption that values run from 1 to 5. The neutral member is being renamed to None, so this early-return check and the two comments that mention Normal (the neutral-case note and the out-of-range note) need to follow. The rename leaves the logic alone: the same neutral element short-circuits, and the ranking-season check and the table lookup stay as they are.

I'm only doing the rename and not adding bounds checking. The comment already states that any value outside 1 to 5 that isn't None overflows the index, and this stays true. Physics and Energy likely fall outside that range too, which still needs a look, but it's out of scope. I need to make sure None keeps the numeric value Normal had, probably 0. A test should confirm that None on either side gives 1.0 and that a pair from 1 to 5 still gives the expected table entries.